Several helpers used by the tactics editor have names that say nothing about what they do. The "not found" sentinel is called BaseObjectHolder, and the attack-setting reader is called EskerHolder. They should be renamed so their purpose is clear. Behaviour must stay exactly the same.

In load, the editor looks up a Nation by MemoryAddress. If BaseObjectComparer.IsSameObject says the result equals the "nothing found" sentinel, it builds a Club from the pointer and reads that club's tactics instead. It then fills the combo boxes, and the attack value comes from EskerHolder.Get. Both names hide their role. BaseObjectHolder.Value is really the no-object sentinel, and EskerHolder probably reads the tactics' attack setting, to match TacticsPressingReader beside it. I rename them to NoBaseObject and TacticsAttackReader and change no logic.

This sentinel is used across many screens: player, staff, retirement, speaker staff, reserve staff and the main window's open-entity handlers. Every reference and the comments that mention it must change together, or the build breaks. While touching those files I also rename the unclear holders there, such as DuneCrestHolder and JoinHolder. Nothing needs a new test. The check is that the project builds and that the nation-or-club fallback still picks the same tactics.